When an order contains a modifier that is added at the order level, without a parent product, closing the order does not confirm it correctly in the session's confirmed items. It should appear as its own confirmed entry: marked as a modifier, with the right name and quantity, and with no parent id. Otherwise kitchen and accounting records miss those modifiers.

The close-order test builds an order from a soup carrying a nested cheese modifier, plus a tea. It then checks that the session's ConfirmedItems contain the soup, then the cheese with the soup item's id as ParentId, then the tea. Order-level modifiers that hang off no product are never exercised. The code that turns order items into confirmed items probably only handles modifiers while walking a product's children, so a top-level OrderModifierItem is either skipped or mishandled. I need to check how that conversion works and make a parentless modifier produce its own entry with IsModifier true and an empty ParentId, rather than forcing it under some product.

For the test, I add a standalone OrderModifierItem for the sauce with quantity 1 after the tea. I expect "Соус|1|True|" at the end of the confirmed list. That pins down three things: the original order of items is kept, the modifier flag is set, and the parent id stays empty. The rest of the test keeps its current checks: the session closes, and the purchase and checkin caches get written.